On machines whose regional settings use a comma as the decimal separator, the MAN TGA info dashboard stops showing its numbers. That covers cargo weight, odometer, average fuel use, cruise speed and remaining distance. The telemetry feed writes values with a dot. The display should read these values the same way whatever locale the user's system is set to, so it works for everyone.

In MANtga_infodash the Update code converts the feed's strings with plain float.Parse. That call uses the current culture. The feed writes numbers with a dot, so on a German or French system something like "18500.5" is either rejected or read with the dot as a group separator, which gives the wrong value. The cargo weight parse has its own try/catch and keeps the previous weight when it fails. The odometer, average fuel, cruise control and remaining distance parses share the outer try, so one failure skips every text update after it for that frame, gear text included.

The fix is to give each of these float.Parse calls CultureInfo.InvariantCulture and add the System.Globalization using. That states the feed's format directly and is better than changing the thread's culture globally or replacing the dot with a comma. The division by 1000 for tonnes and kilometres stays as it is. The same change goes into the Scania 2009 and 2016 displays and controllers, and any remaining culture-dependent parse in other dashboards still needs a look. A test should run under a comma-decimal culture such as de-DE and check that "152300.0" gives 152.3 km of remaining distance. It should also check that a non-numeric string still falls into the catch.